The DeclarationType member names are inconsistent: PIT11 is upper-case, Paski is a plural, and All actually means "a file handed to every chosen user". Rename them to clearer names that match what each one means, and keep file processing in CloudRepository working as it does now.

CloudRepository switches on file.DeclarationType. PIT11 goes to ParsePIT11, RMUA goes to ParseRMUA, and Paski first tries the prefix format and then falls back to ParsePaski. A later check, file.DeclarationType == DeclarationType.All, sends a file to every user in userIds with one key per user rather than matching by name. The names don't fit together. "All" reads as "every declaration type" when it really means "any file, assigned to everyone". "Paski" is a plural, while the other members name one document kind. I'm renaming only the enum members, to pit11, Pasek and AnyFile. I'm not adding mapping layers, and the parse methods keep their names. The comment about the "Paski" prefix format refers to the file content format, so it stays as is.

Every other reference to these members in the project still needs a look and an update, and the build will catch any I miss. If DeclarationType is persisted or serialized by name, through JSON, a database or API contracts, renaming the members changes the stored values. That needs checking, and probably needs explicit mapping. Tests should confirm that each renamed value still reaches the same parser, and that AnyFile still produces one key per user ID.